The fly-up screen and the swallow (feeding) screen each keep their own copy of the loop that builds and refreshes the partner cards that can be fed. The two copies are nearly identical and can drift apart, so a fix to one screen's list can easily miss the other. Both screens should list feedable partners and refresh their marks the same way. Only the fly-up screen should record its cards as fly-up materials.

Today FlyUpFrame.UpdateParnters walks CardMgr's partners, looks each one up on FlyUp.Instance, and when rebuilding adds a card and calls CardMgr.Instance.AddFlyMatItem so the fly-up materials stay in card order. Swallow has its own UpdatePartners. It skips the current partner and any partner in use, and adds cards to Swallow.Instance without touching the fly-up materials. With rebuild off it shows or hides a card by state and sets the mask when state is 1. Swallow.Instance is used where a FlyUp is expected, so it is probably a FlyUp subclass with the same layout. That lets one routine serve both screens.

I'll make the loop a static overload that takes the view. The existing instance method will forward FlyUp.Instance, so current callers keep working. Inside, every FlyUp.Instance reference becomes the view. AddFlyMatItem runs only when the view is not a Swallow, because Swallow never filled the fly-up material list and doing so would corrupt its ordering. I'll then delete Swallow.UpdatePartners and point its Start and UpdatePartnerLevelUp at the shared routine. The shared loop's skip condition and its refresh branch still need a look to confirm they match what Swallow did, especially the current partner, is_use, and the mask on state 1.

A test should check two things. Rebuilding on Swallow must add the same cards as before and leave the fly-up materials alone. A refresh after a level up must hide cards whose state is -1.